The replicator opens each company's Pervasive data by converting a local file-share path into an absolute path through the `FileShare` helper. In the company-replication loop and the per-table bulk copy, the call writes `Environment` unqualified, although the very same expression also uses `System.Environment.ExpandEnvironmentVariables`. Which `Environment` is meant depends on namespace lookup, and that breaks easily as other code around the replicator changes. These calls should name the Sage helper explicitly, so the replicator keeps building and keeps opening the right data folder.

Both places that build a `Pervasive.Server` do the same thing. They expand environment variables in the company's `PervasiveDataFolder` with `System.Environment`, combine the result with the table's `FolderSuffix`, and pass it through `Environment.FileShare.ConvertLocalFileSharePathToAbsolutePath(..., true)`. The first is the loop over enabled tables that exist in the source. The second is the bulk-copy path under the "DC" scope logger. Inside `namespace Sage.JalroBex.Replicator`, the bare `Environment` only reaches the Sage helper because lookup walks out through the enclosing namespaces. That is fragile next to `System.Environment`. Any type or namespace named `Environment` that becomes visible sooner could make the name ambiguous or point it at the wrong thing. The projects are being reworked around the replicator (new settings classes, a new test project), so I would rather not rely on lookup order.

My fix is to write `Sage.Environment.FileShare` in full at both call sites. I considered a using alias at the top of the file. But the expression already says `System.Environment` explicitly, so matching that with `Sage.Environment` reads more consistently and keeps each call self-contained. Nothing else in the calls changes: the same arguments, the same `true` flag, and the same driver, user and password taken from the settings.

Other files in the project may use a bare `Environment` meaning the Sage helper. I still need to check them, because they could hit the same problem. A test for this would mostly guard the build. If I add one, it should check that a local share path under the data folder, with a suffix, converts to the same absolute path as before. It should also check that environment variables in `PervasiveDataFolder` are still expanded first.